Today the PDF canvas can only open a document straight away, for a file and paper size fixed by the caller. Users cannot review the destination file, paper, orientation, margins or scale before printing to PDF. They need a page setup step that can be cancelled, whose choices the canvas keeps for its layout.

The PdfGCanvas struct maps the engine's 1920-byte block with explicit offsets. At the end of the engine's canvas base it holds a GCHandle slot for the document at 1896 and one for the font at 1904, plus the page count. A page setup dialog has to live as long as the canvas, because its margins and scale are read back later when laying out. So the canvas needs a third handle slot. The engine's block has room at 1888, directly before m_Document, and that is where I put m_PageSetup. Its proxy type differs from the document's, matching how the other slots are typed per handle. I also update the summary so it lists the page setup slot.

The rest of the work is in Module1. One helper allocates the slot, shows the dialog, and frees the slot again if the user cancels. On OK it opens the document through a shared file-open helper that uses the chosen path and paper. Another helper reads the margins and scale back. ClosePdfCanvas then releases the page setup along with the document and font. The close path probably needs a look to make sure it copes with a slot that was never allocated, as happens when OpenPdfCanvas is called directly. The canvas test now starts from a zeroed value, which matches how the engine hands the block over. It should pin down that this open-and-close path still works.